The parasitize code that swaps a target's abilities for the spider-inside sigil uses clumsy local names: cardModificationInfo and cardModificationInfo2. These are hard to read, and the second one hides that it is just one of the target's temporary mods. The salamander replacement in the boss encounter setup has a similar problem, since Rep2Sal gives no hint what it is. Rename these locals so the code says what it means. Behavior must not change.

Right now the block builds a CardModificationInfo and fills its negateAbilities list. It adds every ability from each of target.TemporaryMods, then the target's Info.Abilities. It removes Sigils.GiveSpiderInside.ability from the negate list and adds it to abilities instead. It marks the mod fromCardMerge with the singleton id "bitty_parasitized" and then calls AddTemporaryMod. The logic is fine. The trouble is the names: cardModificationInfo and cardModificationInfo2 read like one type name with a counter on the end. I'll use mod for the new modification and temporaryMod for the loop variable, because that says exactly what it iterates over. I'm not pulling anything into a helper or changing the order of the calls. The same AddRange, Remove and Add sequence stays, so the negate list ends up the same.

In the encounter setup, Rep2Sal is the dordeBex_Salamander given a SplitStrike mod marked fromCardMerge. Calling it SplitStrikeSalamander makes each replacement slot readable, and every place it is used as a replacement needs the new name. This is rename only, so no new test is needed. A check that a parasitized card keeps only the spider sigil, and that boss blueprints still swap in the Split Strike salamander, should still pass.